The XML doc comments on the module event handlers describe the `evt` parameter as "the remove event", a typo for "remote event" that misleads anyone reading the generated docs. While fixing that, the read methods should be tidied so they return the reply's value directly, without a single-use temporary, keeping behaviour identical.

The output module's `OutputEventOccurred` documents its `evt` parameter as "The remove event from our module". It is really a `Connection.RemoteEvent`, so "remove" is a typo for "remote". The same wording sits on `AnalogInputEventOccurred` in the analog input module, and other module classes probably copied it too, so I should search the project for "remove event" and fix every copy.

The read path checks for `MessageError` and throws, then casts the reply to `CommTypes.ReadReply`, stores it in `typedReply` and returns `val`. The local adds nothing. Returning the cast's `val` directly reads just as clearly and does the same thing. A mismatched reply type still throws `InvalidCastException` at the cast, as the analog module's comment says, and `MessageError` handling does not change. So this is cleanup with no behaviour change. Existing tests of the read path should still pass, and the only new thing worth checking is that the docs build with the corrected parameter text.